The regular ranked match mode is named differently from place to place. This screen tests it as `None`, another result screen also uses `None`, `GameManager` uses `PLAY`, and `DialogResult` uses `Normal`. Those names cannot all mean the same mode. The regular match should have one name, `Game`, so the rank-only UI and its analytics events fire in that match and not in another mode.

Today this UI treats `E_ModeStateType.None` as the regular ranked match in four places. The first is the tutorial-step branch, which is empty for that mode; time mode has its own branch after it. The second is `UpdateUpItem`, which works out the step icon from `GameManager.Instance.rankData.id`. The third is the first-game setup, which fills `fiveLabelName` and `playerIcon` from the fake rank manager. The fourth is the show path, which turns `fiveObj` on. Elsewhere the same mode is checked as `PLAY` or `Normal`. At least some of these checks probably never match the mode that is really running, and `None` reads as "no mode" rather than "a match". I will point all of them at one member, `Game`, and check them together. I will not keep `None` as an alias, because that would keep the misleading name and let a real "no mode" state turn on rank UI.

The `Time` branches stay as they are. I still need to check the enum itself and any remaining uses of `None`, `PLAY` or `Normal` in files I have not touched. A test using the `Play` start helper should pin down two things. In a regular match, `fiveObj` is active and the step icon follows the rank id. In time mode, `fiveObj` stays off.